Merging another language dictionary into this one corrupts the copied texts. Values come across unescaped instead of in the escaped form the file stores, and a missing value turns into an "<Id: code>" placeholder. Merged entries should match the other dictionary's stored values exactly, so that saving and reloading round-trips them.

The merge method copies group codes in its first loop and item codes in a later loop. Both loops read the value through another[code], and the existing comments say that indexer unescapes the text and returns "<Id: code>" when there is none. So a merged dictionary ends up with unescaped text in a store that expects the escaped file form, and placeholders stored as real values. I will read the raw _Values entry directly, cast to string, the same way _Groups is already read. That keeps the escaping as the file has it and yields null instead of a placeholder for a missing value.

I still need to check whether AddGroup and AddIntoGroup accept a null value, and whether they escape their input a second time. If they do, reading raw values would double-escape. The early exits stay as they are. AddIntoGroup still rejects group codes, whose group is "#group", through IsGroup, and success still only means that an attempt was made. A test should merge an entry that holds characters needing escapes, save the result, and check that the text is identical after reload. It should also check that no "<Id:" text appears in the merged values.